The user form builds its nine access-right labels and drop-downs in code at fixed pixel positions. When the form is scaled, for example at a higher display DPI, they fall out of line with the labels and boxes placed in the designer. They should line up with that designer column at any scaling.

In FrmUser_Load I create, for each of the nine rights in aRight, a Label and a ComboBox. Their x positions are hard-coded (408 and 562) and the label width is 150. The designer's controls are moved and resized by the form's automatic scaling, but these run-time controls are created afterwards with raw numbers. At any scale other than the one the numbers were written for, the rights column drifts away from the fields above it.

Rather than multiplying the constants by a scale factor I work out myself, I take the x positions from controls the scaling has already handled. The label uses Label6.Left and Label6.Width, and the combo box uses txtLoginId.Left. That way they follow whatever the designer and the scaling did. The y positions (192 + 26 * i), the height of 21 and the combo width of 120 stay fixed for now. I probably still need to check Label6 and txtLoginId at run time to confirm they really sit in that column. A test could open the form and assert that each cboRight(i).Left equals txtLoginId.Left.